The cipher class is hard to read and maintain. Its static caches carry meaningless numbered names, so it is unclear which cached value belongs to which hardware lookup. The constructor calls a method whose name says nothing about its purpose. The encrypt and decrypt paths copy parameters into throwaway locals and cast string fields to string for no reason. The names and the redundant code should be cleaned up so each cache says what it holds and the crypto paths read directly. Behaviour must not change: the same inputs must produce the same bytes and the same cached values.

Today AesCipher keeps five pairs of statics, CachedText1 through CachedText5 with CachedFlag01 through CachedFlag05. Each pair memoises one lookup: a string result plus a flag saying the lookup has already run. The disk serial reader, for example, checks CachedFlag01, sets it, and then queries management instances to fill CachedText1. Nothing in the names connects a pair to its reader, so anyone editing a lookup has to trace usages to find its cache. The constructor also opens with ExecuteExternalAction(), a name that gives no hint of what runs before the keys and IVs are loaded from the literal table.

I am renaming the first five pairs after what they cache: diskSerial and diskSerialRead, diskSerialFallback, macAddress, hardwareFingerprint and adapterAddress, each with a matching Read flag. The disk serial pair is certain from its reader. For the others I am going by which method touches each pair, and I should confirm every mapping against its reader before I commit the names. CachedText6 and the pairs after it keep their names for now. I am renaming only the pairs whose purpose I have checked, not guessing at the rest. The constructor call becomes InitializeRuntime(). The method is declared elsewhere, so its declaration and any other callers need the same rename, and I still need to check those.

In the encrypt paths, locals such as ivBytes, keyBytes and bytes are plain aliases of the key, iv and data parameters. Copying an array reference into a var does not copy the array, so passing key, iv and data straight to CreateEncryptorFor and WriteStreamBlock is equivalent. The method that builds ivBytes from ivText keeps that loop, because that local really is constructed. Only the keyBytes alias goes. The sibling decrypt and encrypt methods get the same treatment, and their (string) casts on fields already typed string come out too.

The edge cases to watch are all about keeping behaviour identical. The reader methods set their flag before querying. A failed or empty lookup therefore stays cached as whatever value it had, and the rename must carry that over exactly, with no change to the order or placement of the flag assignment. The cipher mode, the stage counter and the try/catch structure all stay where they are. I also need every read and write of each old static updated. A missed one would fail to compile rather than silently diverge, so the build is a useful check.

A test should fix the encrypted and decrypted bytes for a known key, IV and payload, in both the default and alternate variants, and check they match what the current code produces. It should also call each hardware reader twice and confirm the second call returns the cached value without querying again.